When the path icon image is built, the geometry is parsed from `PathPath` through an explicit cast to string that appears to add nothing. I want that redundant cast gone so the line reads cleanly and stops drawing a redundant-cast warning, with no change in rendering.

The method creates a canvas from `VisualsProvider.GetPathCanvas(PathPath)` and takes its first child as a `System.Windows.Shapes.Path`. It sets that child's `Data` to `Geometry.Parse((string)PathPath)` and its `Stroke` to the brush. `PathPath` is probably already declared as a string, since it is handed straight to `GetPathCanvas` and `cProp`. If so, the `(string)` cast is a no-op that only adds noise and likely triggers a redundant-cast hint. Dropping it leaves the parsing, the stroke, and the image binding through `cVectorImageDrawingConverter` exactly as they are.

I still need to confirm that `PathPath` really is a string and not an object. If it were an object, removing the cast would break compilation instead of tidying the line. A build check covers this, and nothing else needs to change. A test can render the image for a known path string and confirm the geometry matches what it was before.